Combat abilities have no end-to-end coverage through a real hosted game. We have no tests that a roll over the chance to hit misses and deals no damage, that a knight's push or teleport displaces its target, that an ancient one's miracle reaches enemy golems and costs mana, or that a melee attack from the targeting screen charges. Charging is currently broken. Confirming a melee attack on a golem the targeting screen marks as charging just runs the melee ability in place, so the golem never moves beside its target. I want charges to work from the screen, and I want all of these behaviours covered by tests that drive a real game.

Today the game tests can host scenario S001, deploy two armies of one golem each and run to the first army's turn, and they check things like AP running out. Nothing goes further into combat. In the targeting module, OnConfirm turns a skipped roll into the always-succeeding roll and then calls UseAbility with the selected ability, the owner and the current target. That holds for a ranged dart or a knight's push. When the module has decided it is charging, though, the same call sends the melee ability straight at a golem that may be two regions away. No charge data is set, and the golem's charge ability never runs. That is the cause of the broken charge.

For the fix, OnConfirm should branch on isCharging. It casts the owner to Golem, calls SetChargeDataForGolem with the melee ability's PID, the golem's current region and the target's region, and then uses the golem's ChargeAbility instead of the selected ability. The rest of OnConfirm stays as it is. I could have the model work out charging on its own whenever a melee ability targets something out of reach. But the targeting module is where the charge decision is already made, and the model already exposes SetChargeDataForGolem, so the screen should hand over that decision explicitly.

For the tests I need two small helpers. The first ends the turn the way the end-turn button does: ChangePhaseUI, then the end-turn handshake, then running frames, tapping upkeep, until the next army is current and no handshake is pending. The second uses an ability, runs frames until lastTargetInfo changes, and returns it, which gives me per-target success, push data, teleport data and charge data.

The tests are as follows. The hit/miss test has the second army's golem fire its first ability at the first golem. With DEFAULT_DIE_ROLL_FAILURE it expects success false and unchanged health, and with DEFAULT_DIE_ROLL_SUCCESS it expects success and lower health. The push test expects exactly one push entry, naming the enemy golem with distance 1. The teleport test runs on the second army's turn and expects exactly one teleport entry naming my golem. The charge test first places the enemy golem at map index (2,1) through its movement ability. It then drives a real AbilityTargetingModuleV6: it adds the module under the UI root, sets the melee ability, selects the enemy and asserts IsCharging, then confirms with SKIP_DIE_ROLL. It expects charge data whose adjacent region is (1,1) and expects the target to lose health. Going through the module rather than calling UseAbility is what pins down the screen fix.

The miracle test needs an ancient one, so StartGame gives the first army's makeup "A1" in selectedAncientOnes and leaves the second army's as it was. The miracle is used with TARGET_MAP_WIDE_ID. It should lower the enemy golem's dodge, leave my golem's dodge alone and spend the first army's mana. Selecting an ancient one probably makes the army overview build an AncientOneArmyOverviewWidgetV7, whose miracle, blessing and curse slot arrays need registering with length 3 in the scene setup, or the headless UI will likely fail.

One more edge case is shared state. The account test signs a player in and then leaves them signed in, which could leak into these game tests, so it should sign out at the end. I also still need to confirm which region my golem starts in, so that (1,1) really is the region next to (2,1) on its path.